When I add an item to an order, or add more of an item that is already on the order, the program fails if the item's price has decimals, such as 12.50. Only whole-number prices work today. Prices with cents must be accepted, and the line total should come out as price times quantity without losing the fractional part. This blocks normal use with real menu prices.

The line total is built in two places. One is when an item already in dataGridView2 gets more quantity: label9 becomes textBox1 plus the existing quantity in Cells[3], and label6 becomes textBox5 times label9. The other is when a new line is added: label6 becomes textBox5 times textBox1. Both parse the price in textBox5 with Convert.ToInt32. A value like "12.50" makes that throw a FormatException, so decimal prices are rejected outright. After the existing-row branch there is also a leftover statement that adds label6 and label19 as Int32 and throws the result away. Once label6 can hold "125.00", that statement would throw as well, so it has to go. The tax figure later reads label6 with Convert.ToDouble, which already copes with decimals.

I'll switch both products to Convert.ToDecimal rather than double. Decimal keeps money exact and its ToString gives a plain string that the later Convert.ToDouble can read. Quantity in label9 stays an integer sum, because the task only asks for fractional prices. The same pattern appears in the other order screens, so they should get the same fix. A test should check that a price of 12.50 with quantity 2 gives a total of 25.00, both for a new line and when topping up an existing line, and that tax is computed from that total.